When allocation runs with a SKU-count limit or a prohibited-location constraint, the location data those filter constraints read (stock and location groups per location, moves under way) should be preloaded. Today the preload processor offers no way to produce that combined preloader for a run.

This preload processor already holds the pieces I need: a compositePreLoadProcessor, the workContext to resolve from, the IsExistSkuCountLimit and IsProhibitLoc flags, and an Init that takes the composite. GetInvs then gathers the lines' stock. Nothing hands out a configured composite yet, though. The location constraints need data for the locations of that stock. LocGroupInvSkuCountConstraint needs the stock and the location groups per location. InvMoveLocConstraint needs the moves under way. So I resolve LocInvRelatedDataPreLoadProcessor and LocGroupRelatedDataPreLoadProcessor only when a SKU-count limit exists, and LocInvMovingRelatedDataPreLoadProcessor only when a location is prohibited. Runs without those constraints then skip the extra reads.

I add these location preloaders to the composite before calling Init. Init probably adds or prepares the stock-based preloaders, which I still need to confirm. With both flags off, the composite holds only what Init provides. The composite is a field, so calling this twice would add the preloaders twice. I expect one call per instance, but I should check the callers.

A test should cover each flag combination, checking which preloader types the returned composite holds and that it is the same composite Init was given.